The stock-take document form no longer builds against the shared data-form and business-form base classes it now sits on. It still checks the edit right through the old authority enum, tests the edit state with the old update-type member names, and imports namespaces it does not need. I want the form to compile and behave exactly as before. Double-click should open edit mode only when the user has the edit right. Saving should keep telling an add apart from an ordinary modify and from a version change, because the change log, new-number binding and notifications depend on it.

Today the form's double-click handler, when `DoubleClickIntoEditMode` is on, calls `ButtonAuthorized((int)AuthorityClass.Authority.ctEdit)` before `DoEdit`. The save path compares `_UpdateType` with `UpdateType.ctUpdate` and `UpdateType.ctAdd`. It writes the change log only for a plain update that is not `_BLL.OnChangeVersion`. It binds `result.DocNo` back to `tb_Business.__KeyName` and calls `gvSummary.MoveLast()` for an add, and it calls `NotifyUser` for an update. The base `frmBaseDataForm` now defines its button rights as integer constants. `BUTTON_EDIT` is 4, and the base registers the 修改 button with that same value. So the authority cast is what breaks, and probably the `ct`-prefixed update-type names too.

I'll point the edit check at `frmBaseDataForm.BUTTON_EDIT`. That ties the double-click path to the same right value the base class uses for the edit button. A local constant or a kept copy of the old enum would let the two drift apart. For the update type I'll use `UpdateType.Add` and `UpdateType.Modify`. The base initialises `_UpdateType` to `UpdateType.None`, so the enum is the one now in use. I still need to confirm that `Add` and `Modify` mean exactly what `ctAdd` and `ctUpdate` did. The save logic hangs on that.

I'll also drop the `CustomControl`, `Common.QueryService`, `DevExpress.XtraGrid.Views.Layout.ViewInfo` and `Library.FormModule.Codes` imports. Before I do, I'll confirm nothing left in the file uses them. Other forms and the `bllBusiness` code probably still use the old names, and they need the same treatment, so I'll search the project for `AuthorityClass` and `ctAdd`/`ctUpdate`.

Edge cases come from the conditions themselves. A version change takes the modify path but must skip `WriteLog`, so the `OnChangeVersion` guard stays. An add must never call `NotifyUser`. A user without the edit right who double-clicks must not enter edit mode.

Tests should cover three things. Double-click with and without the edit right. A saved add gets its doc number and becomes the focused last summary row. A plain modify writes the log and notifies, while a version change skips the log but still notifies.